Firmware files are being classified as the wrong product when their type is derived from the major version number. A file with major 1 is reported as a matrix build instead of a TX build, major 3 comes out as VGA or scaler, and majors 4, 6 and 8 are shuffled among the matrix I/O, TX4X and RX4X router products. This means the wrong firmware can be offered for a device, or a valid file can be rejected. The major-to-product mapping needs to match the real numbering, with golden and normal variants kept per product.

The switch on the major version maps each number to an EFirmwareType, and IsGolden picks the golden or normal variant. Today case 1 gives VGMATRIX/VGMATRIXGOL, case 3 gives VGA or VGSCALER, case 4 gives the RX4X router types, case 6 gives the matrix I/O types and case 8 gives the TX4X types. Cases 0, 2, 5, 7 and 11 look right and I am leaving them alone. The comment on case 3 admits the oddity: there the golden flag chooses between two unrelated products, which is a sign that entry was never correct.

The correct numbering puts TX at 1, matrix at 3, matrix I/O at 4, TX4X at 6 and RX4X router at 8. I am reassigning those cases and dropping the case 3 comment, because after the fix every pair is again a golden/normal pair of one product. I am fixing the table rather than adding special-case remapping elsewhere, since this switch is the single place the classification comes from. One consequence is that no major number yields VGA or VGSCALER anymore. I still need to check whether those values are produced some other way, or whether UI lists or upgrade checks that compare against them now need changing. I also need to check that VGTX and VGTXGOL exist in the enum and are handled by the code that consumes FirmwareType.

A test should feed each major from 0 through 8, plus 11, with IsGolden true and false, and assert the resulting type. It should specifically pin 1 to TX, 3 to matrix, 4 to matrix I/O, 6 to TX4X and 8 to the RX4X router, because those are the entries that were swapped.